The event handlers in the annotation window form have misleading names. The drawing and measuring handlers for the pen-size items are called as if they were meant only for a "small" size, yet every 1pt–5pt item in both the main menu and the toolbar menu uses them. The click handler named for the highlighter menu also serves the Pen, Eraser and Lasso toolbar menus. The region labels around these handlers are generic and do not match the methods inside them. Please give these handlers and regions names that reflect what they actually cover, with no change in behaviour.

The form wires all ten pen-size menu items to the same pair of owner-draw handlers. That is five in the main pen-size submenu (mnuPenSize1ptItem through mnuPenSize5ptItem) and five in the toolbar submenu (tbarmnuPenSize1ptItem through tbarmnuPenSize5ptItem). The handlers are PenSizeSmallItem_DrawItem and PenSizeSmallItem_MeasureItem. The measure handler switches on the item's Index, picking an embedded bitmap for indexes 0 to 4 and otherwise keeping whatever m_image held. The draw handler lays out check box, text and image. Nothing in either is specific to a "small" item, so the word Small in the name is wrong and sends readers looking for a large counterpart.

The click handler has the same problem. tbarPenMenu, tbarHilighterMenu, tbarEraserMenu and tbarLassoMenu all subscribe to tbarHilighterMenu_Click. Its own doc comment already says it is shared by the Pen, Highlighter, Eraser and Lasso items and switches on their Index. A name tied to the highlighter makes the pen, eraser and lasso wiring look like copy-paste mistakes. The regions around the two owner-draw methods are labelled menuItem_MeasureItem and menuItem_DrawItem, which match no method at all.

I plan a pure rename. PenSizeSmallItem_* becomes PenSizeItem_*, tbarHilighterMenu_Click becomes tbarMenu_Click, and each region label takes the name of the method it wraps. I considered splitting the click handler into one method per tool so the names could be specific. That would change structure and duplicate the index switch, so it is not worth it. Sharing these handlers is deliberate, as the doc comments say, and only the names need fixing. I am also leaving the item-specific Select handlers, such as mnuPenSize1ptItem_Select and tbarLassoMenu_Select, as they are, since their names are accurate.

Every subscription in InitializeComponent has to move to the new names: twenty DrawItem and MeasureItem hookups and four Click hookups. Because it is designer-style code, a missed line is a compile error, not a silent bug, which is reassuring. I should still search the whole project for the old identifiers in case anything else calls these methods directly or refers to them. The compiler would catch those too. Comments elsewhere that mention the old names would not be caught, so they are worth checking. The .resx resources only key on control names, not handler names, so they should be unaffected, though that is worth a quick look.

One thing to keep in mind: the measure handler's comment warns that both size submenus share it and must keep the same item order. The new neutral name makes that sharing clearer, but the constraint itself stays, and I am not changing item order or indexes. Likewise tbarMenu_Click still depends on the Tools menu's Index for its case numbers. I will not add or remove items in the same edit, so behaviour stays identical.

Since nothing changes at runtime, a test should mainly confirm that wiring is intact. Each pen-size item in both submenus should still measure and draw with the bitmap for its index. Each of the four toolbar menus should still trigger the same case in the click handler. Opening the menus by hand and picking each size and tool gives equivalent coverage if no automated UI test exists. A clean build is the first and strongest check.